The button prompt component in UI.Overhaul.Components.ButtonPrompts refers to its owning panel by the bare name `Panel`. Other code is being reorganised into namespaces, and that bare name is probably no longer unambiguous or no longer resolves to the intended `GARRAREX.UI.Panels.Panel`. The component should keep finding and storing its owning panel correctly.

The component keeps an `m_OwningPanel` field of type `Panel`. It fills it through `GetMyParentPanel`, which walks from this transform up through its parents and returns the first `GetComponent<Panel>()` hit, or null if no ancestor has one. Other files are moving code into GARRAREX namespaces and dropping older usings such as the ForgeNet button namespace. So the unqualified `Panel` in this file probably either fails to resolve or could bind to the wrong type. The intended type is `GARRAREX.UI.Panels.Panel`.

I will fully qualify the type at all three places: the field, the method's return type and the `GetComponent` generic argument. I prefer this to adding a using directive, which could pull in other names that clash with types this file already uses, though that still needs a look. The search logic, including "same object wins", stays unchanged. A test should check that a prompt under a `GARRAREX.UI.Panels.Panel` hierarchy finds that panel, and gets null when no ancestor has one.